When a supplier order is built with the customer-order method (from pending sales orders), purchase orders cannot be generated from it: the lines carry the product, the pending quantity and the sales order's warehouse, but the preliminary purchase-order step expects supplier-order details that these lines do not have. Users need to produce the preliminary purchase orders for the selected lines with pending quantities, one per warehouse, addressed to the supplier of the order. The rotation-based methods (minimum replenishment, budget, production plan) also need a callable entry point to suggest the order outside the screen button.

Today the manager keeps its preliminary purchase orders in _ordenesCompraPreliminar and returns them from a routine that works off lines that already have a pediprovdet attached. The lines that come from CrearPedidoAProveedorDesdePedidosDeVenta are different. They have a product (produ), a cantidadpedida, the sales order's warehouse in pediprovBodegaCodigo and a costocompra. They do not have a supplier-order detail, and they probably have no supplier or bodegaID set either. So that flow has nothing to turn into purchase orders.

I'll add a separate generator for this method rather than bend the existing one. The existing one's grouping and detail assumptions belong to the rotation methods. It first checks that ParametrosCompra.TipodocOrdenCompraAprovisionaPedidoVenta is configured and throws the same style of ValidationException pointing users to the Compras company parameters. It then takes only lines with sel set and cantidadpedida > 0, so zero or negative pendings are skipped. For each of those lines it fills the missing supplier from pediProv.proveedorID, the supplier name from ProveedorArticulo, and the warehouse from pediprovBodegaCodigo, using ??= so values the user already set are kept. It sets cantidadpres to the pending quantity and builds a pediprovdet only when one is missing. That detail has factorpres 1, no presentation, despachodirecto false, and both suggested and confirmed quantity equal to the pending quantity. Next it groups the lines by supplier, name and warehouse. Each group becomes one preliminary result, with BodegaID and BodegaOrigenID both set to the group's warehouse. Because ProveedorArticulo may be null, the name can stay null. Since the name is part of the grouping key, that is acceptable as long as it is consistent across the lines.

For the rotation methods I'll expose CrearPedidoAProveedorDesdeRotacionVentas as a thin wrapper over BtnSugerirPedido, so callers don't depend on a button-named method. I'll also add a settable PedidoPreferenciasDetalle flag that chooses the categorised query variant. The suggestion routine and its callers elsewhere still need checking to make sure they read the flag and pick the right generator for the right method.

Tests should cover these points:
- The missing-parameter exception.
- Unselected lines and lines with zero quantity being excluded.
- Grouping into one order per warehouse.
- An existing pediprovdet or proveedorID not being overwritten.
- cantidadpres equalling cantidadpedida on the created details.